When a PDF upload for shared contents fails with an error code, the progress popup stays on screen forever. The failure is only written to the log, so the user is stuck behind a spinner with no way to go on. The progress popup should close when the upload fails. A failed upload must not show the "finished" message or close the share-contents popup, because that would tell the user it worked. A successful upload should behave exactly as it does today: it closes the progress popup, shows the finished message and notifies the room.

Right now the `PopupSquareProgress` bar opens before `StartRequest`. The callback passed to `bar.Initialize` probably runs when the bar closes. It opens the `PopupCommon_ok` finished message and then closes the share-contents popup if that is still open. The only place that calls `bar.Close()` is the success callback, and only when `response.__bas.result == "OK"`. The error handler just logs `PDFUploadAPI ErrCode` and never closes the bar, so after a failure the progress popup never goes away.

Adding `bar.Close()` to the error handler is not enough on its own. The close would trigger the same completion callback, and the user would see a success message and lose the share popup after a failure. The bar has a single completion hook, so I keep one boolean captured by both lambdas. The success path sets it just before `bar.Close()`, and the completion callback returns early unless it is set. Adding a second close path or a separate popup type would mean changes beyond this method, and a local flag keeps everything here.

One edge case is a result other than "OK" inside the success callback. The existing comment says the bar simply stays open in that case. I expect such results to reach the error handler, which would now close the bar. That routing in `WebRequestManager` still needs a look to confirm, and I am updating the comments to describe it. A test should check two things. On an error code the bar closes, no finished popup appears, the share popup stays open and nothing is sent to the room. On "OK" the finished popup appears and the share popup closes as before.